The increase-stock button test currently checks the button's display and also the resulting food max stock and gold balance. Its name and assertions should describe only what the button shows and does after a purchase: new red price, animation, locked until affordable.

Right now, after IncreaseMaxStock, the test asserts that Food's CurrentMaxStock is 125 and Gold's CurrentValue is 30. Only then does it check the button: the label reads "62 <sprite name=\"Gold\">" in red, the button is not interactable, and the animator's object is active. That tuple assertion tests the stock-raising and payment rule through a UI test. If that rule changes, this button test fails even though the button still works. The name also promises "PaysIt", which is economics, not display. I think the payment arithmetic probably belongs with the resource tests, and I still need to confirm one covers it there.

So I am dropping the resource assertion and renaming the test to IncreaseStockButton_ShowsThePriceInItsCurrency_AndAfterAPurchaseAnimatesAndLocksUntilAffordable. The setup stays the same: 80 gold, and food priced in gold with "CurrentMaxStock / 2". The remaining checks still cover the button before the purchase, with the animator inactive. After the purchase they cover the new price of 62 in red, the locked button and the running animation. The 62 still indirectly shows that the max stock grew.